The business-trip request service extensions call Chain of Command helper methods through prefixed or opaque names, such as invokeGetPlanningReferenceReq_Lookup, mcn and mbi. These names no longer match what the helper class exposes. Each wrapper should reach its helper under the name of the method it extends, so the services build and dispatch correctly.

In getPlanningReferenceReq_Lookup, the wrapper gets the CoC call stack, pushes a frame and then calls SDSBusinessTripRequestServicesCoCHelper.invokeGetPlanningReferenceReq_Lookup with the caller and all six arguments. The finally block pops the frame afterward. The helper class probably now names its entry points after the methods they wrap. The invoke-prefixed name is most likely no longer resolvable, so this call site, and its siblings elsewhere, have to follow.

I only change the target name, to getPlanningReferenceReq_Lookup. The argument list, the push of 0 and the try/finally pairing stay exactly as they are, so the call-depth bookkeeping is untouched. The same rename is needed in the other extension files: Approve, Cancel, getDestination_Lookup, getPerdiemAmount_V2 and the others. Some of those files also switch getUserId from GlobalSDS_Extension to GlobalDRABETRO_Extension.

Any remaining invoke-prefixed or cryptic helper references still need a look. A test should call getPlanningReferenceReq_Lookup through the service and confirm two things: the lookup result comes back, and the CoC stack is empty afterward.